Registering a client through the group registration, the occupational registration or a booking does not charge the combos the way the registration screen does. The per-combo discounts the caller sends are stored as they are. In the group path the client's discount stands in for the meal's discount. The occupational path records no meal at all. Bookings store a price per combo instead of a discount. Every path should charge a combo of the meal at the client's discount times the meal's discount, and any other combo at the client's discount alone. Otherwise the same check-up is billed differently depending on where it was entered.

The group overload of PersonReg looks up the meal id by name, preferring the meal of the group's own first group. It then hands the 19-argument PersonReg the caller's `discounts` string untouched, and it passes `discount` (the client's) in the slot where the meal's discount belongs. The occupational overload forwards `discounts` the same way and passes 0 as the meal id. So its registration is not tied to any tc_meal row, even though a meal name comes with it. The per-combo rates therefore depend entirely on what each screen sends, and the meal's own discount never enters the calculation.

The rule I want in one place is this: a combo that belongs to the meal (it has a row in tc_meal_com for that meal_id) is charged at client discount times meal discount, and any other combo at the client discount. I'll put it in a small internal helper on RegBF, MealComDiscounts(mealId, comIds, mealDiscount, discount). It walks the comma-terminated comIds and returns a comma-terminated list of rates in the same order, so it drops into the existing `discounts` argument without changing PersonReg's contract.

I could keep trusting the caller's `discounts` and just fix the meal-discount slot. But the booking code and the combo-change code would each carry a copy of the rule, and they would drift apart again. Computing the rates on the server from the meal and the client discount makes the `discounts` arguments of both overloads effectively unused. I'll leave those parameters in place so callers keep compiling.

For the group path, the meal discount comes from GetMealDiscontByMealID(mealId, 0), and the client's `discount` feeds the helper. For the occupational path, the meal id becomes select min(meal_id) by name. That is a different tie-break from the group path's group-first ordering, and I'll note that difference. The discount there comes from regist.Discount with the mealDiscount the caller passes. Edge cases to handle:
- Empty entries from the trailing comma or blanks are skipped.
- An unknown meal name gives meal id 0, so no combo matches and every combo falls back to the client discount.
- What GetMealDiscontByMealID returns for id 0 still needs a look.
- The product of two decimals keeps the combined scale (e.g. 0.8 × 1.00 gives 0.800), and whatever parses the rates later has to accept that.
- The helper does one count query per combo. That is fine for the handful a registration carries.

Other call sites have to follow. The booking Insert builds each combo from a price in comPrices through AddCombo. It should instead go through SetPersonMeal with MealComDiscounts from the meal and the client `discount`, and its third parameter becomes comDiscounts. The booking combo-change Insert needs a branch for when the removed combos are all the combos the booking holds, which is how the simple and occupational booking screens send a full replacement. In that branch it should rebuild the booking the same way from the meal's discount and GetDiscountByRegID. While in the occupational batch path, InsertZhiyeClient should also charge the registration to the group's charge after the group info is updated.

Tests should pin down several things:
- A meal combo under a 0.8 client discount and a 1 meal discount is stored at 0.8.
- A combo outside the meal gets the client discount only.
- A meal discount below 1 multiplies in.
- The occupational registration now carries the meal id.

The existing booking test has to change its arguments. It should pass the client discount 0.8 in `discount` and 1 as the meal discount, rather than 0.8 as the meal discount with a price list.